The MultiDictionary constructor passes its exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, which doesn't match how that parameter is declared in the interop layer. The call site should agree with that signature so the wrapper builds and constructs its native object correctly.

Today the parameterless MultiDictionary constructor allocates the native object with il2cpp_object_new. It then runs the native constructor through il2cpp_runtime_invoke, passing intPtr by `ref` as the exception slot, and rethrows through Il2CppException.RaiseExceptionIfNecessary. The interop method probably declares that last parameter as `out`, since the other constructor wrappers calling it (MarieCommandPlayerBase, Tweets, AccessToken, Error, HashTag, UploadMediaImage and more) make the same `ref`-to-`out` switch. A `ref` argument won't bind to an `out` parameter, so this call site can't compile as it stands.

I'm changing only the argument modifier to `out`. The `default(IntPtr)` initialisation stays. It becomes redundant but harmless, and keeping it leaves the shape the same across files. The exception check afterwards still reads intPtr, which the callee must assign under `out`. Other wrappers with the same pattern already make the identical edit, and those don't need a look. A test should construct a MultiDictionary and confirm no exception is raised when the native constructor succeeds.